The annotation and form-widget code uses misleading internal names. The method that regenerates an annotation's appearance stream is called InsertDomain, the annotation rectangle property is called ListFunction, and the method that reads cached appearances from /AP is called OrderPartition. None of these says what the member does. Maintainers want names that describe the behaviour so that appearance handling is easier to follow and harder to misuse.

In the sound annotation, InsertDomain is what builds the appearance. The constructor calls it after setting the defaults, and the icon name, color and "/XFPDF:OC" color setters call it again. The comments already explain that annotationType must be set first so the appearance is built for a sound annotation. That is the intent, but the name gives no hint of it. The same method name runs through circle annotations, the opacity setter, text and choice widgets, checkbox/radio widgets, signature widgets and the placeholder annotations. All of these override or call it. So I am renaming it to BuildAppearance everywhere, and renaming ListFunction to Rectangle and OrderPartition to LoadAppearance alongside.

The members are internal overrides, so the base declaration and every override and call site have to change together. Otherwise the build breaks. Comments that mention InsertDomain, like the ones here and in the placeholder classes, should also be updated so they do not point at a name that no longer exists. I am not changing any behaviour. The empty-rectangle early returns, the rectangle-then-VisualRectangle fallback and the order of the calls stay as they are. Existing appearance tests should pass unchanged; no new test is needed beyond the build succeeding.